The polygon boolean helpers (union, difference, intersect, and the scoped intersection clip) are moving to take their fill rule from the Clipper2 library instead of the old `PolyFillType.ClipType` enum. That enum's name also confuses the fill rule with the clip operation. The cross/bridge infill code still passes the old value everywhere, so it no longer matches the helpers it calls. The infill code should pass the Clipper2 non-zero rule in every place it clips or merges regions, and the generated infill must stay exactly as it is.

This infill code leans heavily on polygon boolean operations, and every call passes `PolyFillType.ClipType.NonZero`. The calls fall into a few groups. The primary paths get a closing buffer (grown by `margin`, then shrunk by `-margin`) and are unioned with `cutPoint`. `cutPoint` is then unioned with the primary paths widened by two cross spacings. Line segments are clipped through `Clipping.SettingsScope.Intersection` into `cutPointSegments`, `rightPointSegments`, `cutOut` and `crossCut`. The rotated connector segments are unioned with `cutPoint` to form the secondary paths. Finally, the buffered secondary region is unioned with `b` to give the new primary paths. All of these use the non-zero rule and nothing else.

The helpers in `Geometry.Polygons.PolygonExtensions` and the clipping scope are being changed to take `Clipper2Lib.FillRule`. That puts this file out of step with its callees. The old name never fit well anyway: `ClipType` normally means the operation (intersection, union), while the argument here selects the winding rule, and the operation is already given by the method or by `SettingsScope.Intersection`. Using the library's own fill-rule type removes that mix-up and saves a translation step at the boundary.

I will write `Clipper2Lib.FillRule.NonZero` out in full at each call site rather than add a using alias. This file already names things fully, for example `global::Geometry.Polygons.PolygonExtensions` and `Printing.Plates.PlateShape.Miter`, so a qualified name matches the local style. The seam path building file is a different case. It imported the old enum's namespace and wrote a bare `ClipType.NonZero`. There an alias such as `using FillRule = Clipper2Lib.FillRule;` keeps the call short and avoids pulling in a whole namespace. A global find-and-replace across the project is tempting, but I'd rather confirm each site is really a fill-rule argument.

The main edge case is meaning, not syntax. Non-zero has to map to non-zero. If any helper or old code path ever cast the enum to an integer, or stored it, the numeric values of the two enums could differ, and that still needs a look before I trust the swap. Every call here passes `NonZero`, so no even-odd or positive/negative behaviour is in play in this file. The closing buffer and the widening by `2 * crossSpacing` depend on overlapping regions merging, and non-zero is what makes buffered neighbours fuse. If the rule silently changed, nearby islands would stop joining into one primary region.

The same replacement has to reach every other caller of these helpers. The support generator uses difference, intersect and union when computing offset layers and bridge overlaps. The bridge infill builds its anchors, bridge areas and used area with them. The seam builder computes its overhang region with them. Other files probably need it too, and once the helper signatures change, the compiler will list any I miss. The old `using PolyFillType;` directives should go wherever nothing else from that namespace is used.

A test should pin down that the output is unchanged. I would run the cross infill on a fixed layer that has several nearby islands, plus a region small enough that the closing buffer erases it. The primary paths, secondary paths and final segments should match the results from before the switch. A narrower check would union two overlapping squares with `NonZero` and assert that the result is one merged polygon with the expected area.